In the built game scene, the tutorial popup shows only the first page of each step. The Left and Right arrows are created but do nothing when clicked. Steps such as Navigation, Resources, Character and Cold Outside have several localized pages, but a player can only ever see the first one. The popup should hold every page of each step, start on the first page, and let the arrows move forward and back through the pages. Without this, most of the tutorial text can't be reached and the arrows look broken.

Today BuildTutorial makes the TutorialPopup canvas with a MagneticScrollRect called Scroll. It adds Left and Right buttons and hands them to the popup as buttonLeft and buttonRight, but both are given a null click handler. For each step it makes one hidden object under the scroll and puts a single label on it. That label uses a term like tutorial_navigation1 or tutorial_badCondition. The object's RectTransform is then passed to the TutorialManager field for that step, such as vpNavi or vpReso. So every step has exactly one page, and the arrows are there only for looks.

There are two causes. The arrows have no handler, and the step objects have no pages for them to move between. The terms already show which steps have several pages, because only some of them end in a number. I want each step entry to carry a page count: Navigation 2, Resources 5, Character 4, Cold Outside 2, and 1 for the rest. Each step object then becomes a viewport holding Page1 through PageN, and each page has its own label. A step with more than one page gets numbered terms starting from 1. A step with one page keeps its bare term, so tutorial_badCondition still resolves the same way. Only Page1 starts active, so the popup opens on the first page of a step. The manager field keeps pointing at the viewport, which is the same kind of object it points at now. That keeps the manager's change to a different step working, as far as I can tell.

For the arrows, I'll wire them directly to the scroll's PreviousPage and NextPage. I could give them handlers on TutorialPopup instead, but the scroll already owns paging. Sending the click through the popup would add a layer that does nothing. Something still needs to hide and show the Page children as the page changes. Probably MagneticScrollRect, or TutorialPopup through magneticScroll, does this when NextPage or PreviousPage runs. I need to check that those methods exist with a signature that fits the Button helper, and that they work on the pages of the currently active viewport. If they don't, that code has to change alongside this.

There are edge cases at the ends of a step. Pressing Left on the first page or Right on the last should not wrap around or fall off the end. A one-page step ideally shouldn't offer the arrows at all. Since the popup is handed buttonLeft and buttonRight, it probably toggles them based on where you are, but I'll check rather than assume. The indexTable dots should also match the number of pages in the step. I'll update the scene's header comment to list TutorialPopup/Left | Right | Close, because those are now working targets.

One detail in the loop: the tuple element I name pages is a count. The old code used pages for the array, so I'll rename the array to steps to avoid confusion.

The test should start survival and wait for the tutorial popup to appear. Then it clicks Right and checks that the screen shows tutorial_navigation2 and no longer shows tutorial_navigation1. Then it clicks Left and checks that navigation1 is back, and that the engine logged no errors. That covers the wiring in both directions and shows that only one page is visible at a time.